Several local variables in the rule engine have names that hide what they hold. A Part 1 line is called `condition`, a flag is called `uc`, injury stems are collected into `foo`, and markdown reports are called `multiRepMarkdown2` and `multiRepMarkdown6`. Someone reading the external-cause and injury handling has to work out each time what these refer to, which makes review and debugging slower and easier to get wrong. The names should describe what each value is: a certificate line, whether the underlying cause's line has been reached, the underlying cause's injuries, a markdown report. Behaviour must not change.

In the external-cause pass, the loop over certificate.Part1 names its item `condition`. Each item is a whole line (a Field with its own Conditions list), and it is passed to GetAllEntities as that line. Calling a line `condition` is confusing in a method that also works with real Condition objects, such as the shared subCondition set. The injury pass does the same thing and then checks `condition.Conditions.Contains(certificate.UCComputed.UC)`, which reads as though a condition contains conditions. I'll name the loop item `line` in both places, since it is one line of Part 1.

The injury pass also has a boolean called `uc`. It becomes true once the loop has processed the line holding the underlying cause. After that, later lines are skipped, and Part 2 is read only if the flag is still false. The name `uc` suggests it holds the underlying cause itself. I'll name it `ucLineReached`, which matches the comment above the loop: injuries are taken up to and including the underlying cause's line, and Part 2 only when that line is never found in Part 1. The flag keeps the same meaning. It is still set after the current line's injuries are collected, so that line is still included.

Further down, `foo` holds the injury stems already post-coordinated onto the underlying cause. Their codes are removed from TUC so the selected injury is not added twice. `ucInjuries` says this directly. TUC is shorter than I'd like, but it is used further down past the removals, so I'll leave it and keep this change narrow.

The two markdown variables, `multiRepMarkdown2` and `multiRepMarkdown6`, have numeric suffixes that mean nothing here. Each one lives inside its own try block, so both can be called `markdownReport` without clashing. Their scopes are separate, one in the substitution branch and one in the block after ReportFull is written. They look like copies from another method. Giving them the same descriptive name makes it clear they do the same job. Both catch blocks stay empty, so a serialization failure is still ignored as before.

I thought about going further, for example pulling the repeated "build markdown, append with AddNextLine" code into a helper, or merging the two Part 1 loops. But this work is meant to change names only. A helper would change the structure of the try/catch handling, and merging loops could change the order in which subCondition fills. So I'll keep it to renames inside this file. The same kind of cleanup is happening in nearby files, such as `cond` becoming `modification` and `CC` becoming `modification`, so the wording should match across the engine. I should search each method for any other use of the old names, especially `condition` in the injury loop and `uc`, so I don't miss one or accidentally capture a name from an outer scope.

Nothing outside these methods can see these locals, so callers are unaffected. Any check only needs to confirm nothing changed: certificates that go through the external-cause and injury rules should produce the same underlying-cause codes, the same ReportFull text and the same ReportMarkdown output before and after. The most useful cases are one where the underlying cause sits on a middle Part 1 line, so injuries on later lines are still ignored, and one where it is only in Part 2. An underlying cause with injury stems already post-coordinated should also still lose exactly those stems from TUC.